The Tower5_quest wrapper class is hard to read and review. Every field accessor and method wrapper is cluttered with redundant casts: pointer expressions go through an extra void* step, and `this` is explicitly cast to Il2CppObjectBase even though the class already converts implicitly. Sibling wrapper classes are being cleaned up the same way. The class should read plainly, with only the casts the compiler needs. Behaviour must stay exactly the same: field offsets, the GC write barrier for reference fields, null handling, and native exception propagation.

Tower5_quest exposes native fields through properties. The value-type ones (id, progress, timer, time, temp) add the field offset from il2cpp_field_get_offset to the pointer returned by Il2CppObjectBaseToPtrNotNull, then read or write an int or float directly. The reference ones (board, missionZombie, missionZombie2) read a raw IntPtr and return null for zero, or a pooled wrapper otherwise. They write through il2cpp_gc_wbarrier_set_field. Awake, Update, MissionUpdate and the constructor call il2cpp_runtime_invoke and rethrow through Il2CppException.RaiseExceptionIfNecessary. All of that is sound. The problem is noise. Every accessor carries `(void*)` before a `(byte*)` or typed-pointer cast, and `(Il2CppObjectBase)this`, so the arithmetic that matters is buried.

Both casts are redundant. C# allows an explicit conversion from IntPtr straight to any pointer type, so `(byte*)ptr` and `(int*)value` compile to the same thing as going through void* first. Tower5_quest derives from MonoBehaviour and so is already an Il2CppObjectBase. Passing `this` to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr needs only an implicit reference conversion. Dropping the casts changes nothing in the generated IL beyond removing no-op conversions.

I considered a larger refactor: a shared helper that computes the field address, or caching offsets instead of calling il2cpp_field_get_offset on each access. The code itself hints at both, since the same expression repeats in every accessor. I'm not doing that here. The existing comments say explicitly that offsets are looked up on each access. Other wrapper classes use the same shape, and the sibling classes being cleaned up alongside (ScreenShine, GardenUI, DoorZombie) keep their structure and only shed casts. A helper would make this class diverge from all of them and would be a behaviour-adjacent change deserving its own review. So I keep every statement in place and only strip the casts.

The edge cases are the ones I must not disturb. The reference getters still compare intPtr2 against IntPtr.Zero and return null. The setters still pass Il2CppObjectBaseToPtr(value), the nullable variant, so a null value is stored as zero. They still go through the write barrier rather than a plain store. Awake, Update and MissionUpdate still call Il2CppObjectBaseToPtrNotNull once up front so a dead wrapper throws before invoking. The float properties must keep float* and not slide to int*, and the int properties must keep int*. Keeping the pointer type exactly as it was in each accessor is the main thing to watch while editing.

Nothing outside this class needs to change for it to compile. The same cleanup is being applied to other wrapper classes, and any further ones should probably get the same treatment for consistency. Whether they all follow the identical pattern still needs a look rather than an assumption.

For tests, the meaningful check is that behaviour is identical. Set and read back id, progress, temp as ints and timer, time as floats on a live instance. Confirm that board and the two zombie targets return null when unset and the same pooled wrapper after assignment. Confirm that assigning null clears them. Calling Awake, Update or MissionUpdate on a wrapper with no native object should still throw from the NotNull check. A compile with unsafe code enabled and no new warnings covers the rest.